Achievements that a player has already unlocked are reported again later, for example when the game returns to the main menu and an achievement is unlocked a second time. Each achievement's unlocked state should survive into the next scene or session, so that an unlocked achievement is never reported again.

In Start, GameManager fills the achivement_N_found flags by calling GameServices.GetInt with the literal strings "achievementId1" through "achievementId7". The unlock path probably stores its marker under the real identifier held in GameServices.achievementId1..7. The test checks PlayGamesPlatform.Instance.achievements with GameServices.achievementId4, which suggests that is the key the platform uses. If so, the lookup in Start reads a key that is never written, gets something other than 1, and every flag starts as false after a scene load. UnlockAchievement then treats the achievement as new and reports it again.

The fix is to read the stored value through the GameServices.achievementIdN fields, so the key matches whatever the unlock path writes. Keeping the literals and changing the writer to match them would tie persistence to arbitrary strings, so I won't do that. I still need to check that UnlockAchievement writes with the same ids and the value 1. The test should unlock achievement 4 during a game, clear the log, load MainMenu, call UnlockAchievement(4, 100), and assert that "Unlocking achievement 4" is not logged.